Resetting season values from the testing hooks doesn't actually leave the season unstarted. It still writes the old PlayerPrefs flags, while the season state now lives in the saved season data. After a reset, the Season button should open the season selector in the menu scene, not resume a season.

Today the resetSeasonValues branch in ObjectsInGame writes SeasonCurrentRound, IsEnded and IsTeamSelected into PlayerPrefs. The season's real state is probably read from the saved season file now, through FilesOperations.ReadSavedSeasonData and the IsSeasonStarted check that the tests use. So the reset changes keys nothing reads any more, and the Season button still behaves as if a season is under way.

I'll read the saved season data, set seasonRound to 0, mark both seasonEnded and seasonRewardClaimed true, and set seasonTeamPlayer to -1 to mean no team. Then I'll write it back with SaveSavedSeasonData. I mark the reward as claimed as well, because an ended season with an unclaimed reward probably still counts as something to resume or collect. Reading the existing data first, rather than building a new object, keeps any other fields intact.

The test should set resetSeasonValues, click btnSeason, and check that the scene stays 2.0_Menu-c# with SeasonSelectorPanel active. Whatever IsSeasonStarted actually checks still needs a look, so I can confirm these four fields are enough for it.